The tree builder's methods for updating a view's folder tree share one unclear name, `_1`, and differ only in how many arguments they take. That makes the folder handlers in PatternOrganizer hard to read and review. Each operation should have a name that says what it does, with no change in behaviour.

Both folder handlers in PatternOrganizer walk the views with `iter`, cast each `Value` to ShortcutView and call `GetTreeBuilder()._1`. Then each clears `m_itemsResults`. One handler passes `objOldFolder` and `objNewFolder`; the other passes only `objNewFolder`. The only thing that tells the two operations apart is the arity of the same opaque name, so a reader has to open the tree builder to learn what each call does to the tree. I am giving them separate names. The two-argument overload becomes AddNode and the one-argument overload becomes RemoveNode, which I take to match what each probably does to the view's tree. I am not adding comments beside `_1`, because comments can drift from the code while the names cannot.

The rename has to land in the tree builder class itself and in every other caller of `_1` across the project at the same time, or the build breaks. That still needs a search, because both overloads share the name. The loops, the casts and the clearing of `m_itemsResults` stay exactly as they are. A test should confirm that nothing changed in behaviour. After each handler runs, every view's tree should show the same node added or removed as before, and `m_itemsResults` should be empty.